The UI tests that answer modal dialogs automatically are unreliable. A dialog's OK is sometimes pressed while another dialog that it opened is still closing, so the click lands out of turn. The tests also change user preferences and only reset them in memory, so the registry can keep test values. Dialogs should be accepted only when they are truly in front, and preferences should end up as they were.

Today the tick handler saves dialog.AcceptButton, adds the dialog to clicked, and posts accept.PerformClick with BeginInvoke. When that click opens a child dialog, the parent comes back on top for a moment while the child's modal loop ends. If a posted click runs then, it is pressed from inside the wrong loop. I'll post a call to a shared AcceptInFront helper instead. It reads Mono's running message loop context and clicks only if that loop's MainForm is this dialog. Otherwise it removes the dialog from clicked, so a later tick tries again. Putting the helper in the common test support keeps the Docs and other Modelling fixtures on the same pattern. The helper reaches MWFThread through reflection, so it only works on Mono. If the loop context comes back null, the dialog is simply retried.

Separately, the finally blocks restore XORDataMarkerVisible, LogFilePath and UserTemplateFile with SetBool or SetString, which probably only changes the in-memory value. I'll call StoreToRegistry for each entry so the stored state matches again. A test should pin down that a dialog with a nested dialog is accepted exactly once, after the nested one closes.